Loading a design currently requires callers to open a stream themselves. Users want to pass a file path to `Load` and get the same result as loading from a stream, with the file reliably closed afterwards, even when loading fails.

Today `Load(subTypeParsers, Stream)` walks the zip entries from `ZipEntries`. It throws a `FormatException` when the design file is missing from the collection. Otherwise it parses the entry's `IniSection`s, forcing them into a list with `SeqModule.ToList`. I will add a path-based overload that opens the file read-only, delegates to the stream overload, and disposes the stream in a `using`. Exceptions such as a missing file from `File.OpenRead`, or the `FormatException`, still propagate, and the file handle is released either way. The result is built from a materialized list, so it probably holds no reference to the file stream once the overload returns. I still need to confirm that nothing lazy escapes.

While I'm here, `ZipEntries` builds `DesignHelpers.ZipEntrySequence` with unclear placeholder arguments (`null, null, 0, null`). Constructing it from the stream alone is clearer. I need to check that a single-argument constructor exists or add one. Tests should confirm three things: loading by path equals loading the same bytes by stream, the file can be deleted right after loading, and a missing design entry still raises `FormatException`.